Several scripts give local variables vague or misleading names: the rope LineRenderer in iTweenTweaks, plus things like temp, masterSlider, getm, pl and a bare i. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In iTweenTweaks, the method that draws the rope checks that the first grandchild has a LineRenderer. It fetches that renderer into a local called rope, takes the iTweenPath nodes of the first child as an array, sets positionCount to the node count, and writes each node into the line. The name rope fits loosely, but the object is really the line renderer that draws the rope and not the rope itself. Calling it ropeLine says that clearly and matches the other renames going on across the project, such as feedbackMessage, audioSlider, grimmer and skin.

This is a pure rename inside one method. The null checks, the GetChild chain, the loop bounds and the SetPosition calls stay exactly the same. No serialized field or public member changes, so scenes and prefabs are not affected. A test would only need to confirm that the rope's LineRenderer still ends up with one position per path node, in the same order.